The database class loads its entries either into one flat dictionary or, for the LOD path, split across per-type sub-databases. Nothing outside the class can look up an entry by its GameID, or reach the sub-database for a given entry type, without knowing which of the two layouts was used. Callers need a single way to fetch an entry by id that works whichever way the data was loaded, and that returns nothing when the id is unknown. They also need a way to get the sub-database for an entry type. The asset-bundle helper calls must also resolve again now that those helpers live on the AssetBundleInfo class.

The database class has two storage modes. One is m_dictionary, a BBDictionary from GameID to DBEntry. The other, built by CreateSubDBs, is m_subDBs, which maps an entry Type to a SubDB, and each SubDB has its own private m_data dictionary. The LOD read path fills the sub-databases. It uses the reader's class type, DataClassTypeFactory, and the database entry type to choose a SubDB. Entries therefore end up in one place or the other, and there is no public read path for either. Anyone who wants an entry has to know the load mode and reach private fields.

I'll give SubDB a small Get(GameID) that wraps m_data.GetDefault, so that a missing id returns null and does not throw. On the outer class I'll add GetEntry(GameID). It checks m_dictionary first when that is non-null, and otherwise walks m_subDBs.Values and returns the first non-null hit. I prefer one entry point that hides the mode over making callers branch on it. One question is whether m_subDBs can be null when m_dictionary is also null. In the flat path m_subDBs may never be created, but in that case m_dictionary should be set. I still need to check that the flat branch really assigns m_dictionary before anyone calls GetEntry. Ids are probably unique across sub-databases, so first-match order should not matter. If they are not, the order of the dictionary values decides which entry is returned. GetSubDB(Type) is a plain GetDefault on m_subDBs, and it returns null for a type that is not loaded.

The other half is mechanical. GetObjectsAssetBundleInfo, GetDatabaseEntryType and GetDBName are now static members of AssetBundleData.AssetBundleInfo, not of the namespace-level AssetBundleData, so every call here has to be qualified through the class. The CreateSubDBs check against typeof(AssetBundleData.AssetBundleInfo) already names the class and keeps working. Other callers of those helpers in the project probably need the same qualification, and I should search for them.

For tests, GetEntry should be pinned down in both modes. It should find an entry loaded into the flat dictionary, and it should find one that sits in a non-first sub-database. It should return null for an unknown id in either mode. GetSubDB should return the SubDB registered for a type passed to CreateSubDBs, and null for a type that was never registered.